Clicking "Clock" next to a job in the jobs list is supposed to open the time clock with that job already filled in, but nothing checks this. The same path for tasks turned out to look up the wrong item when the card is reopened, so a matching slip on the job side could go unnoticed. I want a test that clicks Clock on a specific job row and confirms two things: the time clock's Job box shows that job's name, and the lookup asks for that job's id, not another job's. The existing jobs list test should keep passing unchanged.

The current `JobsList_lists_the_jobs_found` test does everything inline. It registers `GeoCodeMethods` and `TSPopup`, stubs the jobs endpoint with two jobs ("Fit new pump" with id 2 and "Replace boiler valve" with id 1), sets permissions with `ViewRequest = false`, renders `JobsList`, waits for "Fit new pump" to appear and then checks for "Replace boiler valve". A second test needs all of that setup, so I'll move it into a private `RenderList` helper that returns `IRenderedComponent<JobsList>`. The existing test then becomes a render followed by the same two assertions. Adding `System.Linq` is needed for the row and button lookups.

The new test has more moving parts. Clicking Clock probably goes through the scoped `TSPopup`, which hands off to whatever `TimesheetsCard` it holds in `_timesheetsCard`. In the app the layout probably sets that field, but in a bare render nothing does. So I render a `TimesheetsCard` myself and assign its instance after `RenderList` has registered `TSPopup`. The card also calls endpoints the list test never needed, so I stub them: `/GetTimeChargeVis` with only normal time visible, plus `/GetJobsStatus`, `/GetTimesheetTimeDay` and `/GetTimesheetTimeWeek`. I stub both `/getSingleJobMini` and `/getSingleJobMiniNA`, because I'm not sure which one the card picks in this state, and the test shouldn't depend on that choice.

To pick the button, I find the `tr` whose text contains "Fit new pump" and take the button whose text is exactly "Clock". Using the first row or the first button would hide exactly the kind of mix-up I'm guarding against. The job with id 2 comes first in the stub, so I'd like the id check to be meaningful. On the card side, I wait for the `input[placeholder=Job]` value to equal "Fit new pump". I then assert that the first `/getSingleJobMini` call's path and query ends with `id=2`. The displayed name alone can't prove which id was sent, because both stubs return the same object whatever the query.

Alongside this, the timesheet card fix that makes `/getSingleTask` use `PageData.selTaskID` instead of `selTask` covers the task side, and it gets its own test in the card's test file. This jobs test pins down the job side: Clock opens the card bound to the job in the clicked row, and the id in the request matches that row.